Nothing in the test suite checks that the game's shipped data actually loads. A table could fail to parse at start, or come up empty, and nobody would notice until some screen misbehaves. I want coverage showing that reaching the title screen loads every shipped data table with no load error printed, that each table holds entries, and that a real value comes out of each file format (tab-separated, JSON, XML). I also want the effect table's by-name lookup and the math helpers' sine table covered, including negative angles.

The existing view tests start a host with StartTests.NewHost and drive it frame by frame, so I can reuse that harness. Load problems are reported on the error console with an "[error]" tag, so I redirect Console.Error to a StringWriter for the start. I restore it in a finally block so one failing test does not swallow output for the others. I run until loadedLevelName is "Title" with a 2000-frame cap, then check that the tag never appears.

Instead of listing each table by hand, I go over GameDataManager's properties and pick every one whose type is a closed GenericDataHandler<>. I call GetCount through reflection and require it to be above zero, passing the property name as the message. A table added later is then covered automatically. Non-empty alone could hide a parser that misreads fields, so I also pin one known value per format. Stage 1's sceneName should be "Stage_001". GameConstant's max currency for ItemType.Scroll should be 99. The unit prefab lookup for "pfPlayer_1" should not be null.

For effects, FxManager.FindFxInfo should return an entry whose id is its index, which is 2 for "FX_Prefab_Unit_PowerGauge". An unknown name should give null, and PlayFx should return a non-null instance. Two frames after start is probably enough for the managers to exist, but that needs a check. For MathUtil.SinTable, 30 degrees should give 0.5 within four decimals. A negative angle must wrap, so SinTable(-30) should equal SinTable(330) exactly, because both should land on the same table entry.